In multiplayer matches, the two clients fall out of step. When a unit card is played, the opponent is not told its level. Upgrade cards change a unit's stats only on the local device, and nothing about them reaches the other player, so the same unit has different health, damage and speed on each screen. Separately, the win screen reports the experience total to the leaderboard before this match's experience is counted, so the posted score is always one match behind. Both players should see the same unit stats, and the reported experience should include the match just won.

Today, placing a unit card fills playeractionsmessage with the action type, the unit id, the card's special id and the spawn position, then sends it reliably. The card's level is not included, so the remote side cannot rebuild the unit at the right strength. The upgrade branch checks that the raycast target is a living unit of the local team. It spends the energy, adds plusHealth, plusDamage, plusAttackSpeed and plusSpeed to that unit, plays the particles and consumes the card. The comment says plainly that nothing is sent over the network. That explains the drift: the opponent never learns about the upgrade.

I'll set playeractionsmessage.lvl = c.level on the unit spawn message. For upgrades, I'll reuse the same message object with action 2, the target unit's unitid, the card's specialid and its level, and send it reliably like the spawn message. The message already carries this kind of data, so I don't need a second message type. Sending the card id and level rather than the raw stat deltas keeps the message small and lets the receiver look up the bonuses itself. That only works if the receiver finds the same card data on both sides, so the receiving code still needs a look. It has to handle action 2 and the new lvl field, and it must not confuse action 2 with the numeric value of CardInfo.CardType.Unit. I also need to update the comment above the upgrade branch.

For experience, the coroutine calls GameServices.ReportScore(ValberixGames.ps.experience, ...) right after showing the win text. The gainedexp addition only happens near the end, just before ValberixGames.Save(). I'll move the addition up so it runs before the report, and delete the later one so experience is not counted twice. The experience only reaches disk when Save() runs at the end. If the coroutine stops in between, the in-memory value will already include the match but the saved one won't. That matches the save point we have now.

A test should place a unit card of a known level and check that the outgoing message carries that level. It should apply an upgrade and check for an action 2 message with the right unitid, spid and lvl. It should check that nothing is sent when the target is an enemy or a dead unit. Finally, it should check that the score passed to ReportScore equals the previous experience plus gainedexp, and that the saved value matches it.